In the Priors export loop, the XElement built for each row is stored in a variable called telSubsystem. That name looks copied from another exporter and hides what the code builds. The variable should be named for the priority element, so the loop reads correctly and is easier to maintain.

Inside the reader loop in Priors, each row becomes a "priority" XElement. Its priority attribute comes from GetInt32 and the rest from DbHelper.GetNullableValue. The element is assigned to telSubsystem and then added to priorityList. That name probably comes from a telephone-subsystem exporter and has nothing to do with priorities. Similar leftovers appear in the sibling exporters, so I am renaming the variables there as well.

I am renaming the local to priority, which matches the element name and the list it goes into. Nothing else in the method refers to this variable. The element name, attribute names, their order and the null handling all stay the same, so the XML output does not change. No test should see a difference. An export test that compares the priority XML before and after would show that the output is unchanged.